Several scripts hold local variables that are never read. One kind keeps the result of spawning an object as a Transform. The other looks up the ScoreCounter component on the "Spawn" object and then uses only its static fields. These add clutter and compiler warnings. Some run every frame and cost a scene search each time for nothing. I want them gone with gameplay unchanged.

In Spawning, both spawn coroutines cast the Instantiate result to Transform and store it in thingToMake, which nothing reads afterward. Update fetches the ScoreCounter on "Spawn" into a local called score. It then reads only ScoreCounter.pause and ScoreCounter.score, which are static, so that instance is never touched. The Update lookup runs every frame. I drop the Instantiate assignments and keep the calls themselves, so spawning still happens. I also remove the unused lookup. The same pattern appears in the other spawners, in the bonus pickups, in Damager, in ZombieFemale (where the melle lookup also goes) and in Pause, so I clean those up at the same time.

One edge case matters. The dropped casts and the Find("Spawn") lookup each ran code that could fail. If zombie was not a Transform, the cast could throw. If "Spawn" was missing, the lookup could throw a null reference. After this change neither failure can happen there. That is fine, but a test should check that zombies still spawn, that score and pause behave as before, and that no new warnings appear.